The tabbed-page renderer that colours the action bar is hard to read. It uses one-letter locals, `a` for the activity and `s` for the display rotation, and it looks up the window manager with a bare "window" string. Anyone maintaining the landscape/portrait colouring logic has to decode these to follow it. I want this block to read clearly, with descriptive names and the framework's own service identifier. Behaviour must stay exactly the same: the same colours on the same bars in each orientation, and the same tab loop.

In DispatchDraw the renderer casts Context to an Activity and stores it in `a`. It reads the display rotation into `s` by calling GetSystemService("window") and JavaCast-ing the result to IWindowManager. In landscape (Rotation90 or Rotation270) it gives the main action bar the model's BackgroundColor. Otherwise it makes the main bar transparent and paints the stacked bar with that colour. It then loops over the action bar's tabs. The logic is fine. The trouble is the short names and the magic string, which make it harder to check against the comments.

I'll rename `a` to `activity` and `s` to `rotation`, and pass Context.WindowService in place of the literal "window". Both resolve to the same service, so the lookup is unchanged. I'm deliberately not fixing the comment's concerns here. If the context isn't an Activity, the cast still yields null and the ActionBar access throws. A null tab still stops the loop. Folding either of those in would mix a behaviour change into a pure readability pass and make review harder.

The renames are local, so nothing else in the project should need to change. Still, I should make sure no other use of `a` or `s` later in the method escapes the rename. No new test is strictly needed. An existing rendering check, or a manual rotate between portrait and landscape, should show identical bar colouring before and after.